The version "1.2.3" and the app name "配音神器" are typed in by hand in several places: the settings view's about section and both update checks. Bumping the version means finding every copy, and one missed copy makes the update check compare against a stale number. The version and name should be defined once, and every place should read that single value.

Right now the settings view's constructor sets currentVersion.Text to the literal "1.2.3" and softName.Text to "配音神器". Its update check builds selfVersion from a separate "1.2.3" literal. The main window's update check does the same thing with oldVersionCode. Each of these compares against the server's version with Version and opens ShowUpdate_Mandatory when the local one is older. Because the three literals are independent, the displayed version and the compared version can drift apart. I'll point all of them at APP.CurrentVersion and APP.AppName in synonia.Common, and add that using here.

The constant has to stay two to four dot-separated numbers, or new Version throws. I'm leaving webSite.Text alone. The comments that still mention "1.2.3" probably need updating too. A test should check that the displayed text equals APP.CurrentVersion, and that a server version equal to it does not trigger the mandatory update while a higher one does.